On a correction submission, the totals sheet (2) must print the added amounts under each column's name, not the grand totals. Nothing pins this down today, so a layout or mapping change could silently print the wrong figures or leave raw field names on the sheet.

The print tests build a data set with NewData, set individual fields, render a form through Preview and check the drawn strings. No test covers the "GHOTEI_2" sheet for a correction submission, which is flagged by KKIHON_T_1_1_7 = 1. For that case, the added block (the GHOTEI_T_1x fields, such as GHOTEI_T_12_1_3) should be printed below the column label. The totals block (GHOTEI_T_2_1_3) should not be printed there. I still need to check where that choice is made, probably in the sheet's layout definition, and confirm it reads the correction flag.

I want one test that sets different values in the two blocks, 7,100,000 for the total and 500,000 for the added amount, so the output shows which block was drawn. It checks that "500,000" appears and "7,100,000" does not. It also checks that the label 支払金額 is still printed. Finally, it checks that no drawn text starts with "GHOTEI_T_", which would mean an unresolved field name leaked onto the sheet.